The maintenance keyring command should refuse a keyring file unless it is signed by the maintenance root that the keyring itself names. Today a hand-edited or re-signed keyring can get through, even though the command is supposed to stop before anything changes.

Right now the command calls MaintenanceFiles.ReadSigned on the keyring path and goes straight to Read<MaintenanceKeyring>. The comment says the signature check at read time turns away an edited file. As far as I can tell, though, ReadSigned probably only checks that the file carries a valid signature. It does not check that the signer is the root the keyring records in RootPublicKeyPem, and I still need to confirm that. So a keyring that was changed and then signed with some other key would probably be accepted. The fix is to keep the signed object, parse the keyring from it, and then call IsSignedBy with the keyring's own root key.

This check has to happen before RootKey loads the bundle. Then a refusal leaves everything untouched, and the UserErrorException can truthfully say "Nothing changed." I am keeping this inside the command rather than changing ReadSigned, because other callers probably do not know which key to expect when they read. A test should sign a keyring with a key other than the root it names and assert that the command throws this error without changing the bundle or the keyring. A second test should show that a correctly signed keyring still goes through.